When navigating to a new activity fails partway through, the presenting activity stays flagged as busy. After one failed navigation, such as an error resolving the target activity type, every later navigation attempt from that activity returns false, and it can never present anything again. A failed navigation should leave the presenter as it was before the attempt, so the app can recover and try again. Separately, the controller instantiation helpers should all go through the single-activity-type form of `InstantiateController`.

In `PrepareNavigate`, the code first checks whether the controller is already bound. It then writes the controller's `AppControllerId` into the presenting activity's intent under `PresentedAppControllerIdIntentKey`, so that a second navigation call sees the presenter as busy and returns false. After that it resolves the activity type and starts it. The catch block clears `PresentingAppController` on the controller and removes it from `AppControllerCache`, then rethrows. It never clears the intent extra. So any exception thrown after the mark, for example from `RetrieveActivityFromController`, leaves the presenter permanently marked.

The fix is to remove the extra in the catch block. I can't do that unconditionally. If the exception comes from the checks that run before the mark, the extra may belong to another navigation that is still in progress, and removing it would wrongly free a busy presenter. So I'll set a local flag right after `PutExtra`, and the catch block removes the extra only when that flag is set. The existing cleanup and the rethrow stay in place.

While I'm in this file, the three call sites that use `InstantiateController<AppController, TActivity>` should switch to `InstantiateController<TActivity>(controller)`. That overload exists in the nested class. I still need to confirm that the top-level call resolves to an equivalent overload and that the behaviour is unchanged.

Tests should force a failure after the mark, such as an unresolvable activity type. They should check that the extra is gone and that a following navigation from the same activity succeeds. A second case should trigger a failure before the mark and check that any extra already on the intent is left alone.